When a weld's below-line and above-line lengths are set in the GarlaDor model, the values never reach the underlying model object on write. They also never come back from it on read. A weld with an explicit length on either side loses that length after a save/load round trip. Both lengths should persist through the round trip the same way angle, contour, finish and pitch already do.

The copy-out method fills the target object field by field for each side of the weld: type, angle, contour, finish, pitch, and AdditionalSizeAbove on the above side. The matching copy-in method reads those same fields back, casting the integer ones to WeldTypeEnum, WeldContourEnum and WeldFinishEnum. LengthBelow and LengthAbove are missing from both directions, so whatever the caller sets is dropped on write, and on read the wrapper keeps whatever it already held. That is the whole bug. It is an omission in two hand-maintained mapping lists, not a logic error.

The fix is four plain assignments: LengthBelow and LengthAbove in each direction. Each goes right after its side's angle so the two lists stay parallel and easy to compare. No enum cast is needed, because length is a numeric value like angle and pitch, not one of the enum-backed fields. I should still confirm the types match on both sides. The mappings only stay correct if write and read are updated together, so I change both. A round-trip test should pin it down: set distinct non-zero lengths above and below, write to a fresh object, read into a fresh wrapper, and assert both values survive without being swapped between sides.